In the email-to-PDF embedding path, a boolean is named pdfGeneratedCorrectly, but it is set to true when something fails. Examples are a decrypt returning null, an embedded item that cannot be opened, the PDF library failing to unlock or load, and an embed step throwing. When it is true, the half-built PDF is deleted. A comment has to warn readers that the name means the opposite of what it says. That is a trap for anyone maintaining this code. The variable should be named for what it actually means, with no change in behaviour, and the comment should describe it plainly.

Right now the block that embeds emails, embedded emails and attachments into a PDF starts the local flag pdfGeneratedCorrectly as false. It then sets it to true on every failure path. Those paths are the else branch when an embedded item can't be handled, the catch around the embed steps, the else branch shown with the ProblemBeimInitialisierenenDerPpfDLL message, and the outer catch shown with FehlerBeimLadenDerPpfDLL. Inside the attachment loop it is also OR-ed with RDOEEMailItem == null. After all that, if the flag is true, the code deletes the PDF and clears FullPath so that SaveFile's File.Exists check fails and the save is retried. So every assignment and the final check already treat the flag as "an error happened". Only the name is inverted, and the comment exists mostly to say "despite its name".

The cleanest fix is to rename it to foundError. I considered flipping the meaning instead: start it true, set it false on failure, test for its negation. That would mean touching every assignment's value. The |= accumulation would also have to become &= with an inverted condition. Each of those edits is a chance to break the retry logic. A pure rename keeps every value and operator exactly as it is. That includes false as the start value, true on failures, and |= with RDOEEMailItem == null inside the loop. Only the identifier changes, so the behaviour cannot shift.

The flag is local to this block, so the rename reaches every declaration, assignment and the final if. No other file should reference it, though I'll search to make sure none of its occurrences are missed. The comment above the if needs rewording. The "despite its name" clause goes, and the rest stays. The comment in the loop that describes the flag marking the whole PDF as failed while iteration continues still reads correctly with the new name.

Since the behaviour should be identical, a test should check the failure paths. When a decrypt yields null, or the library fails to unlock or load, the PDF file should no longer exist and FullPath should be empty, so a retry happens. A clean run should leave the PDF in place with FullPath set.